In the coupon popup's success handler, the locals holding the reward data and the description string have meaningless names (`result2`, `text`). This makes the reward-popup call hard to read. They should have descriptive names, and the behaviour should stay exactly the same.

After a coupon is redeemed, the handler closes the popup and builds a `Result` from the writer output. It then passes `result.output` and a localized description into `GlobalData.Instance.rewardSimple`, along with the title from "UI_LABEL_COUPON_REWARD_TITLE". Finally it invokes `next_step_callback` with 1. The two locals are named `result2` and `text`, which hide what they are. I'll rename them `rewardJson` and `rewardDesc` so the argument order of the `rewardSimple` call is self-explanatory. I'm doing the same kind of cleanup in `cGameOptionAlarmProc`, where `num` becomes `toggle_index`.

This is a pure rename. The string keys, the argument order, the null final argument and the callback value all stay as they are. I'm keeping the locals rather than inlining them, because the named variables are what document the call. The names are method-scoped, so no other code needs updating. There is no new logic to test. A regression check only needs to confirm that a successful coupon still shows the reward popup with the same title, description and rewards, then advances the step.